The logger's write method is exposed under an unreadable name, so every catch block that records a DeRE STA or MPREV failure in ProtocoloTransmissao calls a method nobody can recognise. The same call shape appears across the other transmission and return handlers. Maintainers want these error-logging calls to read clearly as log writes, so the failure paths can be searched, reviewed and understood.

Today both catch blocks in ProtocoloTransmissao build a message with string.Concat. The message holds the "Erro DeRE STA" or "Erro DeRE MPREV" prefix, the value of Retorno().꽋(), the record number from Retorno().꼻().꽀() and Erro.Message. They pass it to Log().꽀 with the arguments 1, 0 and SolutionCodes.None. The name 꽀 is unclear, and it is also used for unrelated getters in the same expression, such as the record number, so a reader cannot tell the log write apart from them. The logger method is to be known as GravarLog, which matches the "GravarLOG" wording already in the error text constants. I only switch the call site to GravarLog and keep the message text and arguments as they are.

The rename has to reach every caller: ProtocoloAssinatura, the 꽇 handlers, the ReinfData sender, the Retorno classes and more, plus the logger definition itself. Any interface or override still needs a look. The surrounding behaviour stays as it is, including returning Success after a logged failure. A test should check that a thrown exception still writes the same message with level 1, 0 and SolutionCodes.None.